The resource-grab feature cannot be reached from the game. The town's portal building does nothing resource-specific when clicked. Spot data the server sends after entering the resource scene only refreshes the spot detail panel, so nothing shows those spots on a map. Players should be able to click the portal in their town, see a map of resource spots, and click a spot to occupy it or to harvest its output. The map entries and the portal's head icon should follow occupy, produce, harvest and give-up changes. Without this the feature is unreachable in play.

Right now the resource-grab message handler decodes scene info, occupy changes, production state and harvest results, and it forwards each updated spot only to `ResourceSpotPanel.UpdateSpot`. Nothing opens that flow from the town. `BuildingModel`'s click handler special-cases the creator relic and otherwise falls back to opening a function window, so the portal (building type 105) has no route into resource grab. Nothing ever sends the scene-apply request either. The current test fakes the whole thing: it calls `ResourceSpotPanel.Create` and `SpotItem.Create` on a throwaway parent by hand. The pieces work on their own, but the entry point and the wiring between them are missing.

I'll give the handler a static entry that opens the map window through `MasterWnd.Create`. In its load callback it keeps the map GameObject and sends a `CMD_G_ResSenceApply` with a fixed scene id. There is only one resource scene, so a constant scene id of 1 is enough. The area id in that struct is probably reserved for when there are several scenes. I send the apply from the callback, not before creating the window, so that the map exists by the time the server's spot list arrives. In `BuildingModel`'s click branch, type 105 calls this entry before the generic "open function window" fallback.

All incoming spot changes should go through one private `UpdateSpot` helper instead of calling `ResourceSpotPanel.UpdateSpot` directly in each receiver. The helper refreshes the panel and calls `BuildingModel.SDoorUpdateState()` so the portal's head icon follows spot status. Then it looks for a `SpotItem` child of the map whose name matches `spot.GetKey()`. If it finds one it calls `UpdateItem`, and if not it creates a new item. I'd rather build the item list from these updates than lay out a fixed list up front: the server decides which spots exist, and scene info is just another update. Naming items by key keeps the lookup cheap and lets the test find them.

Edge cases: if the map is not open, `m_map` is null and the helper returns after refreshing the panel and the portal. Updates that arrive before the window has loaded are then only in `ResourceSpotData`, and I should probably check that `SpotItem` reads fresh data whenever it is built. Giving a spot up has to return it to the monster side on the map item too. I expect the team-name row's parent to be hidden when the spot is monster-owned. The head-icon update needs to be checked in `BuildingModel`; it should show a harvest icon when the spot is full and an idle one otherwise.

The test should drive the real path end to end. It sets the civilization grade, switches to own-town type and clears building data so the town rebuilds, then adds `TownMain` and the net-message component. It pushes building 105 at grade 1, clicks its model, and asserts the apply carries the scene constant. After pushing scene info, the map window should contain a `SpotItem` named by the key, showing "普通", and active.

Clicking that item should open the panel showing "当前可占领". After the occupy change both the panel and the item show the team name, and the portal head icon is `icon_shiqu`. After the harvest the spot is idle and the icon is `bt_kongxian`. After give-up the panel reads "当前可占领" again and the item's team row is hidden.